BVCommon.HTTPPost reads the file it uploads but leaves it open afterwards, so the file stays locked and cannot be moved or deleted by the caller. The file should be released once the post is done, whether the server accepts it or answers with an error.

Right now HTTPPost opens the file with File.OpenText into a StreamReader, joins the lines without their line breaks, and never disposes the reader. The handle stays open until the finalizer happens to run, which is why later moves or deletes of the file can fail. The fix is to put the reader in a using block around the read loop, so it closes as soon as the contents are in memory. That is before the request goes out, so an error from the server no longer matters to the handle. I keep the line-joining exactly as it is.

A test in the HTTPPost tests pins this down. It writes a temp file and posts it to a local HttpServer answering 200. It expects "OK" and checks BVCommon.IsFileLocked is false. Then it posts to a server answering 500, expects a WebException, and checks the file is unlocked again. The file is deleted in a finally block.